In the satellite-assembly builder, the private helper that CreateSatelliteAssembly calls is named as if it writes the assembly itself. It actually writes the batch file that gets run to produce the assembly. The name should say what the helper does, so readers aren't misled when following the build flow.

CreateSatelliteAssembly calls a private helper and gets back a FileInfo. It then runs that file by name from its own folder, so the /embed names inside it resolve there, and a non-zero exit code becomes an exception. The helper builds a directory from the folder of m_ass.Location plus ci.Name and returns the file it writes there. That file is a batch script, not the assembly, yet the helper is called WriteAssemblyFile. Anyone reading CreateSatelliteAssembly would assume the assembly already exists before anything is run.

I'm only renaming it to WriteBatchFile, at the definition and at its one call site in CreateSatelliteAssembly. I'm not changing the signature or the body. Because the method is private, nothing outside the class can call it, so no other files need updating. There's no behavior to test beyond the build still compiling. Existing tests of CreateSatelliteAssembly, if there are any, should pass unchanged.